When connecting to the p2p server, a failure in the setup steps that run synchronously inside the connect continuation is not reported to the caller. These steps are starting the RPC client listening, clearing the remote client list, and starting the registration call. The returned task may never complete, and the RPC client is left open. Any such failure should fault the connect task and close the client, just as a failed registration does.

Inside the continuation that runs after the connection is established, the code calls this.rpcClient.Listen(), clears remoteClients under syncRoot, and then calls InvokeAsync for "RegisterClient2". Faults of that invoke task are handled: the inner ContinueWith sets the exception on tcs and closes rpcClient. But if Listen or InvokeAsync itself throws synchronously, the exception only faults the outer continuation task. Nothing passes it to tcs, so the caller probably waits forever and the client stays open. The outer try/catch around the method only covers code that runs synchronously, not the continuation body.

I wrap that whole block in a try/catch inside the continuation. The catch faults tcs and closes rpcClient, matching the existing faulted path. I use TrySetException rather than SetException, though the inner continuation cannot yet have completed tcs when the catch runs. Close may itself throw, and that still needs a look. A test should make Listen or InvokeAsync throw synchronously and check two things: the connect task faults with that exception, and Close is called on the RPC client.